Setting a value on a compound field in the element dialog skips every child whose object has an empty NOT_EDIT list. Those children never get the value, neither in *ELEM* FIELD nor in their FIELD0 defaults. An empty exclusion list should mean "nothing is excluded". The value should reach every child unless its NOT_EDIT list names the key's last part.

In cpl_elem_field_set, the compound-field branch takes the key's last part as fld. It writes the value into *ELEM* FIELD for the child k and into FIELD0 for the child's object ox. It does this only when noKeys is non-empty and does not contain fld. The outer length check makes an empty NOT_EDIT list act like "edit nothing", which inverts its meaning. A child with no restrictions is exactly the one that should always take the value. The doc comment describes this same "non-empty list" rule, so the wrong rule was written down as intended.

The fix is to drop the emptiness guard and keep only the CplArray.Contains test on noKeys. The comment also needs rewording so it no longer mentions a non-empty list. I still need to confirm that CplArray.Contains behaves on an empty array, and probably on a missing list, given how noKeys is read. A test should cover a compound field whose child object has no NOT_EDIT entries and assert that both FIELD and FIELD0 get the value. It should also check that a child listing the key is still skipped.